The video cooldown timers in the coin shop run too fast. Opening the shop again, watching a coin or bean video, or buying a pack that removes ads can leave the remove-ads, coin-video and bean-video countdowns ticking more than one second per real second, so players get rewards early and the displayed time jumps. Switching focus away and back does not tidy this up either. Each countdown should drop exactly one second per second, however often the shop is opened or a reward is paid. The free coins form has the same symptom and needs the same fix.

Right now the form starts its three countdowns with a bare StartCoroutine on CountDownTimer, CountDownTimer_Video and CountDownTimer_VideoBeans. That happens in many places: where the saved end time is read back from PlayerPrefs, after a coin or bean video has been watched (the !obj_timeWatchVideo_coin.activeInHierarchy and !obj_timewatchVideo_bean.activeInHierarchy checks), and in the pack purchase cases that grant gold and check obj_remove. Nothing stops a countdown that is already running, so each new call adds another coroutine on top of it. If those coroutines each count down the same shared field, the timer drops two or three seconds per second.

The focus handler looks like it is meant to clean up, but it does not. It calls StopCoroutine(CountDownTimer()), and that creates a new enumerator that was never started, so StopCoroutine has nothing to find. The running coroutines carry on. In the other branch, the handler recomputes countdowntime_Video_Beans, countdowntime_Video and countdownTime from the saved end times but starts nothing. That only appears to work because the old coroutines were never actually stopped.

My fix is to keep the Coroutine handle that StartCoroutine returns, one field per countdown. Every start then goes through one small helper that stops the previous handle, if there is one, and stores the new handle. I considered two other approaches. StopAllCoroutines would also kill any unrelated coroutines on this form, which goes too far. A "skip starting if already running" flag would need to be cleared at the right moment inside each coroutine, and it is easy to get that wrong. The handle approach makes the newest start win, and a running countdown picks up freshly recomputed values from the fields anyway. A separate stop helper handles a null handle, which is the case before the first start. The focus handler will use it, so that the stop there finally takes effect.

Once the stop actually works, the recompute branch of the focus handler has to restart each countdown after recalculating it. Otherwise the timers would freeze after a focus change. I will restart each one inside the branch where its saved key is present, next to the recompute. A countdown whose key has just been cleared gets 0 and still restarts, and the coroutine should then finish on its own. I should check that CountDownTimer and its siblings do handle a zero start that way. Calling StopCoroutine on a handle whose coroutine has already ended should be harmless, but I'll keep that in mind.

FormFreeCoins has the same bare StartCoroutine(CountDownTimer()) in two places. It gets its own countdown field and a single method that stops the running one before starting again. That should hold even when the player goes back and straight in before the form has faded out.

Tests should pin down the visible rate, not the internals. Open the shop, watch a coin video, go back, wait, and reopen the shop twice. Then watch coin and bean videos in both orders. After a fixed wait, the shown hh:mm:ss should match one second per second. For example, after ten seconds the first timer started should read 00:04:49, and the coin timer in the reopen case should read 00:04:48. For free coins, going back and reopening quickly, then waiting ten seconds, should leave the text starting with 00:04:4.